Every browse form in the namespace repeats the same long record-loading routine. It resets the identity, checks that the requested row exists, reads the identity and then every column one by one, or, in create mode on row 0, sets every field to its empty default. Forms like the Parametry_GENERACJI browse spend around a hundred lines on this, and it is copied across many forms with only the table and field names changed. Adding or renaming a column means editing several places, and the copies drift. I want the loading logic to live in one place, with forms behaving exactly as they do now.

Right now the Parametry_GENERACJI browse overrides DataInitialize(int RowNumber) and does everything inline. It first calls tableParametry_GENERACJI.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableParametry_GENERACJI is null or has no such row. Otherwise it reads the DataRowView, then calls ReadIdentity and a Read method for each field: Czy_opcja_kopia, Sciezka_kopii_HD, Naped_DOS, and Empty_Name through Empty_Name_35. In create mode with RowNumber 0 it sets Czy_opcja_kopia.Tak_Nie_P to false and each string field to "". In every case that gets past the row check, it returns true. The Dodatkowe_par_kasy and Licencja_PAR browses have the same structure with their own columns, so the real difference between forms is only the per-table part.

The trouble is that the control flow is duplicated and the per-field lists are embedded in UI classes. That makes the field handling hard to reuse and easy to get out of step with the table definition. I want to split it. The decision about read, blank or fail should be made once. Each form should only say how to reset identity, how to read one record, and how to blank one record.

So the form will override three protected hooks. ResetIdentity calls tableParametry_GENERACJI.ResetIdentity(). ReadRecord(DataRowView) hands off to a static Read on Browse_Parametry_GENERACJITable. BlankRecord hands off to a static Blank on the same class. I am not just keeping DataInitialize and calling helpers from it, because that still leaves the create-mode and row-existence logic copied into every form. I am also not building a reflection-driven reader over the field list. Some fields need special handling, such as the Tak_Nie_P flag, and explicit per-table Read and Blank methods keep that visible and typed.

Other code has to change with this. The base class has to own DataInitialize as a template. It should call ResetIdentity, apply the same condition (not create mode or RowNumber != 0), do the null and HasRow check and return false on a miss, then call ReadRecord or BlankRecord and return true. For that it needs some way to reach the form's data source. How to expose that still needs a look. The static Read and Blank helpers on Browse_Parametry_GENERACJITable have to exist and match the old field list exactly. That includes whether identity is read inside Read or by the base before ReadRecord; the old code called ReadIdentity first, and that must not be lost or done twice. The other browses get the same treatment.

For edge cases, the create-mode test has to stay an exact copy: create mode with RowNumber 0 blanks, while create mode with any other row still reads. A null data source must still produce false and not throw. ResetIdentity must still run before the branch, including on the failing path. Blank defaults must stay false for the flag and "" for the strings, not null.

Tests should pin down the following for this form:
- reading an existing row fills every field, identity included;
- a missing row or null source returns false;
- create mode on row 0 returns true with every field blanked;
- create mode on a non-zero row reads the row.

A simple check that the helper's field set matches the columns passed to SetFields for the table would also catch drift.